A spell's rune can be read through its `rune` property, but it can only be changed by calling `EquipRune`. Callers in the spell book screens should be able to assign a rune, or clear it with null, through the `rune` property itself. Assignment must still go through the same equip logic.

At present the spell class exposes `rune` as a get-only property backed by `m_rune`, so the spell book UI reads `mEditSpell.rune` in one place and calls `mEditSpell.EquipRune(...)` in another when a dragged rune is dropped inside the area. The asymmetry makes the call sites awkward. I want a setter on `rune` that simply forwards to `EquipRune(value)` rather than writing `m_rune` directly. Forwarding means any side effects inside `EquipRune` still run on assignment.

With the setter in place, this drop handler becomes `mEditSpell.rune = mPlayer.spellPackage.GetRuneAt(_idx)`. The next lines read `mEditSpell.rune.spriteName` and `config.isGold`, so they depend on the setter leaving the new rune readable through the getter. That holds if `EquipRune` stores it in `m_rune`, which still needs checking. The same swap belongs in the other spell book menu, including the unequip path, where assigning null must behave like `EquipRune(null)`. A test should assign a rune and null through the property and check that the outcome matches calling `EquipRune` directly.